The mode setups each build their scenes by repeating the same few steps: the grid of corner pockets, trigger boxes for kill planes and pads, and a set of four mirrored player spawns. Arena is the worst case. It has its own copy of the hole loop, three hand-built trigger boxes and four spawn calls. These copies have already started to drift between modes, and every new layout means pasting them again. Arena should build from the shared scene helpers the other modes are moving to. Its level must stay exactly the same: the same holes, triggers, traces and spawns.

Arena's BuildLevel currently makes its four corner holes with a nested loop. The loop runs over x at ±(SizeX/2 − 1.2) and z at ±(SizeZ/2 − 1.2), numbering each hole by the count so far. The kill plane is built by hand: Make, then an ArenaTrace labelled "KillPlane", then an 80×2×80 trigger BoxCollider at y −6, then KillPlane. Pads does the same by hand twice, for SpeedBoost and for the rotated SpeedBoostDirectionel: a 2×1×2 trigger and a balls-only ArenaTrace on each. The spawns are four explicit PlayerSpawn calls at (∓9, ±2.5), the west ones facing East and the east ones facing West. Ffa, ExaltedIdol and Golf hold near-identical copies of much of this, and that repetition is the actual problem.

SceneKit is gaining TriggerBox, CornerHoles and PlayerSpawns, so Arena should use them. CornerHoles with middles false gives the two-by-two grid, iterating x outer and z inner and numbering in that order. That matches the current ids, so nothing keyed on hole id should change. It can stay on the default maker, because Arena uses plain SceneKit.Hole. The kill plane becomes a TriggerBox with the same name, position and size. The ArenaTrace still has to be added before KillPlane. The trace has to see a body before the kill plane removes it, so I'll state that ordering in a comment rather than leave it implicit. The ArenaTrace now goes on after the collider rather than before. That shouldn't matter unless ArenaTrace looks for its collider in Awake, which I should check.

For the pads, TriggerBox alone isn't enough, because both pads also share the balls-only trace. A small private Pad(name, position) in Arena makes the 2 m trigger and attaches the trace labelled with the pad's name. I could push a "traced" flag into SceneKit instead. But ArenaTrace is Arena's own debugging aid, and the other modes shouldn't carry it. The conveyor still takes its −90° yaw after construction, and that is fine because the box is local to the transform.

PlayerSpawns(9f, 2.5f) replaces the four spawn calls. I need to check that it reproduces the current order, because order probably decides which player gets which spawn. That order is (−x, −z) East, (x, z) West, (−x, z) East, (x, −z) West. Ffa and ExaltedIdol use the same mirrored pattern, which is why a single helper fits. Once Character.FacingDirections is no longer mentioned in Arena, the DralaLio.PlayerComponents using can go. I still need to confirm nothing else in the file uses that namespace.

Alongside Arena, the same helpers replace the copies in Ffa, ExaltedIdol and Golf. Golf passes its own GoalHole maker, and ExaltedIdol drops its private KillPlane method. Floor's stage bound moves into a StageBound helper. Walls loses its optional height and thickness parameters, so any caller that passed them needs a look before this compiles cleanly.

A test should build the Arena level and pin down several things. First, four holes with ids 0–3 at the same coordinates and half size 1.2. Second, a "KillPlane" trigger of 80×2×80 at y −6 with its ArenaTrace ahead of KillPlane. Third, both pads as 2×1×2 triggers with balls-only traces labelled by name, and the conveyor keeping its rotation, force 30 and addSpeedState false. Finally, the four spawn positions and facings in their present order.